The BGS geology lookup parses XML responses with its own local helper. Everywhere else the project deserializes through the shared Manager serialization utilities. Both the live web response and the demo temp file fallback should go through that common deserializer, so that XML handling behaves the same across the add-in and only one code path needs maintaining.

Today the BGS manager calls ParseHelpers.ParseXML in two places. The first is when the web request returns nothing and it reads the demo file at D:\temp\bgs.xml into GeologicalObjects. The second is in the generic request method, where it deserializes the response stream into T. The first call passes a string and the second passes a stream, so the helper probably has overloads for both. I want both places to use the shared Serialize.XMLDeSerialze from Cydaria.HolebaseSI.Manager.Common.Serialization, which means adding that using directive. That API takes a string and apparently returns an untyped object, so each call needs a cast to GeologicalObjects or T. For the stream case I read the whole response with a StreamReader first. BGS responses should be small, so buffering is acceptable. The StreamReader isn't disposed here. I'd want to check whether the surrounding code disposes responseStream, though wrapping the reader in a using would be tidier.

Deserialization failures in the request path still fall into the existing catch block, so error handling doesn't change. One thing needs a check: if XMLDeSerialze returns null instead of throwing on bad input, the cast quietly yields null. A test should deserialize a sample BGS XML document into GeologicalObjects and confirm the polygon string and the geology entries come through intact. It should also feed malformed XML and confirm the catch path still handles it. Once nothing calls ParseHelpers.ParseXML, the helper is probably dead and should be looked at for removal.